The logging library's severity names have changed: the old prefixed members such as logERROR, logWARNING and logVERBOSE are replaced by Error, Warning and Debug. The shared mailbox creation activity and its sibling activities still use the old names, so they no longer build against it. They need to compile again and log at the same severities.

The shared mailbox activity logs at error severity in three places. The first is the branch where the provider reports a failure with its error code and message. The second is the branch where the provider is not a cLiamProviderExchange, which sets WF_PROVIDER_INVALID. The third is the catch block, which logs the exception and then sets Success to false. All three pass LogLevels.logERROR to cLogManager.LogEntry or LogException. Since the enum member is now LogLevels.Error, the fix is a straight rename at each call site. I won't add an alias or a compatibility shim in the logging library, because the sibling activities and the license-checked provider code are moving to Error, Warning and Debug too. Keeping both vocabularies alive would only postpone the cleanup.

Behaviour must not change. The message strings, the Success, ErrorCode and ErrorMessage outputs, and the exception path all stay the same. Only the enum member names differ, and each old level maps to its obvious new one. A grep for "LogLevels.log" across the solution should come back empty once this is done. No new test is needed beyond a build and the existing activity tests.